The backup settings view model is hard to read. Its local variables have generic names like lst, lst1, lst2, def1, def2 and str, so a reader cannot tell which list holds the backup intervals, which holds hours and which holds minutes, or which default goes with which combo box. Some temporaries exist only to be returned or assigned on the next line. I want the code to say what it means, so the next person changing the schedule options can follow it. Nothing the user sees or the stored configuration holds should change.

The view model builds three lists of ComboBoxListItem in LoadData. The first holds the backup intervals, with Ids in minutes and labels in hours. The second holds hours "00" to "23", and the third holds minutes in steps of ten. They are assigned to BkIntervals, HourOptions and MinOptions. When the config is applied, two loops walk HourOptions and MinOptions looking for an Id equal to Cfg.AutoBkHour or Cfg.AutoBkMinue. Each falls back to the first entry and then sets SelectedHourOption or SelectedMinOption. All of this works, but the locals are called lst, lst1, lst2, def1 and def2. That forces the reader to track which list is which by where it gets assigned.

I am only going to rename and tidy. The three lists become intervals, hours and minutes. The two defaults become defHour and defMin, which matches the existing defItem naming in the interval loop just above. There are two more small spots. The license summary getter joins its lines into str and then returns str. The folder picker copies dialog.SelectedPath into str and then assigns str to BkPath. Both can return or assign the expression directly. The temporaries add nothing, and dropping them removes a blank line and a name that says nothing.

I considered going further. The hour and minute lists could be generated in a loop, and the intervals could come from a small table of minute values. That would shorten LoadData a lot. However, it changes how the Ids are produced. The comments are explicit that matching is by exact string: hour Ids must be two-digit and minute Ids must be multiples of ten. A generator with the wrong format specifier would quietly break that matching. Keeping the literal entries means this change cannot alter any Id or label. A loop-based rewrite, if wanted, deserves its own change with its own check of the formats.

The fallback behavior the comments describe is also untouched. A stored hour of "7" does not match "07", and a minute of "15" matches nothing; in both cases the selection lands on the first entry. That is a separate problem and not something a rename should mix in. The order of operations stays as it is. That includes the ordering constraint noted in the comments, that setting SelectedBkInterval to the first interval writes into Cfg if Cfg is already set. The NotifyOfPropertyChange calls after the loops stay in place as well.

Nothing outside this file should need to change. The renamed identifiers are all locals, and every property name that bindings or other code might use keeps its name: BkIntervals, HourOptions, MinOptions, the Selected properties and BkPath. I do want to check that no other local in the same methods already uses intervals, hours, minutes, defHour or defMin. A clash would be a compile error rather than a silent problem, but it is still worth a quick look.

For tests, the useful thing to pin down is that LoadData still produces the same lists. That means five intervals with Ids "60", "240", "720", "1440" and "2880" in that order, twenty-four hour entries "00" through "23", and six minute entries "00" through "50". The tests should also confirm that a config with, say, hour "07" and minute "30" selects exactly those items. A test that browsing sets BkPath to the chosen folder would need the dialog abstracted, so that is probably better left to a manual check.